The sample sheet built from Zoho CRM data for schema detection comes out wrong. Its height is based on the number of distinct fields sampled, not on the number of records read. Sample values are also placed in the order the field dictionary happens to enumerate, not under their matching schema headers, so types can land in the wrong column. On top of that, the written range drops the last row. The sheet should have one header row plus one row per sampled record, with each field's values sitting under its own header.

Right now, after reading up to SAMPLE_SIZE records from the CRM, sampleRows is a dictionary keyed by field name with a list of sampled strings per field. The values array is sized as sampleRows.Count + 1 rows, so its height follows the number of keys. The fill loop walks the dictionary enumerator and treats the enumeration index as the column index. That means it silently assumes the dictionary's key order equals the order of tableSchema.DataColumns. The range string is then built as A1 through the last column and row sampleRows.Count, which is one short of the header-plus-data height even when the key count happens to match the row count.

The actual row count is whatever ReadNext returned true for. So I'll keep a local counter that goes up once per successful read and size the array as that count plus one. For placement I'll drive the loop from the schema columns rather than the dictionary. For each column I look up its Name in sampleRows with TryGetValue and write that list down the column. I could sort the dictionary keys to line them up instead, but that still depends on the schema order matching some sort order. A lookup by name ties each value to its header directly.

There are some edge cases. A schema column might have no entry in sampleRows, and then I skip it and leave those cells null. A field might not show up in every record, which would make its list shorter than the counter, and that just leaves trailing nulls. Nothing I'm adding stops a list from being longer than the counter, so a field collected more than once per record would still overrun. That needs a look at how sampleRows is filled. This also relies on the dictionary keys matching DataColumns[i].Name and not Alias, which I should confirm where the schema is built. If GetData fails, the counter stays at zero and the sheet holds only headers in A1 through row 1.

The range should end at row sampledRowCount + 1 so it matches the array's dimensions exactly. A test should sample records whose field count differs from the record count, with fields in an order that differs from the schema. It should then assert that the sheet height is records plus one and that each value appears under its own header.